When a task reward config has an empty entry in its targetID list, every reward after that entry is paired with the wrong type and count. Each reward's type, id and count should stay matched by position, with empty ids simply skipped, so players get the rewards the config actually describes.

The reward handler reads TaskRewardCfg.type, targetID and targetValue as three comma-separated lists that line up by position. It loops over the ids and uses _index to look up the matching type and count. When an id is empty, the loop continues without advancing _index. Every later id then reads the type and count one slot too early, so it is paired with the wrong entries. The comment above the loop even describes this behaviour as intended, and that is the bug.

The fix is to increment _index before the continue, so the index moves with every id, empty or not. I'll update the comment to match. I'm keeping the skip rather than dropping empty entries from the split, because filtering them would break positional alignment in the same way. A test should use a config with an empty id in the middle and check that the rewards after it get their own type and count. One with a trailing empty id would also help.